The methods that spawn the shield effect and swap the tank body to or from the egg form wrap each prefab argument in a redundant `as GameObject` before passing it to `Object.Instantiate`. The same kind of pointless cast appears elsewhere in the tank code. It clutters the code and draws analyzer warnings. I want these spawn calls to read cleanly, with no change in what gets created or how it is attached to the character.

Right now `AddSheild` and the two egg-toggle branches each take an element from `GameData.objData.objItemEffects` or `GameData.objData.imgTankBase` and cast it `as GameObject` before handing it to `Object.Instantiate`. Then they cast the returned clone `as GameObject` again. `Instantiate` accepts a plain `Object`, so the cast on the argument does nothing useful. The arrays are probably typed as `GameObject` already, which would make the cast a no-op, but I should confirm their declared type. The one case where removing the cast matters is an element that is not a `GameObject`. Today the cast turns it into null and `Instantiate` fails on that. Without the cast it would clone whatever object it is, and the outer cast would then return null. Either way the spawn fails, so for valid data nothing changes.

I'm keeping the cast on the return value, because `Object.Instantiate(Object, ...)` returns `Object` and the code needs a `GameObject` for `.transform`. Switching to the generic overload would be a larger rewrite than this cleanup needs. The redundant `GetComponent<UnityEntity>() as UnityEntity` in the shooting code and the double cast of `tTankRobot` in the hit check get the same treatment. A quick play check should show that the shield appears parented to the tank, and that the egg and normal bodies swap in at local position zero, exactly as before.